Coming back from the home menu always reopens the first puzzle instead of the one the player left. If you press Next, go Home, then press Play, you get Puzzle1 again rather than Puzzle2. Play should resume at the puzzle that was current. The Next/Previous cycling and the "More puzzles?" offer on the fifteenth change should also be covered by tests so they keep working.

In PuzzleManagerScript.Start the code always activates puzzleList[0]. It ignores currentPuzzle, even though Next and Previous probably update that field. When Home tears down the play scene and Play starts it again, Start runs fresh and forces the first puzzle. The simplest fix is to activate puzzleList[currentPuzzle] in Start. That only works if currentPuzzle survives the trip to the menu, which I still need to confirm; it may be static or live on a persisted object. Resetting it or storing it elsewhere would just add a second source of truth.

I'm adding two tests. The first covers cycling: Previous from the first puzzle wraps to Puzzle3, and Next from there shows Puzzle1 with a fresh "dot" texture as its first child. After twelve more Next clicks the pop-up's showGUI is still false. The next click shows the label "More puzzles?" at 65,426, size 720x30. The second test goes Play, Next, Home, checks that PlayButton exists, then presses Play and asserts that Puzzle2 is present and Puzzle1 is absent. That pins down the resume behaviour.